Clearing a stage does not carry its rewards forward. The result panel counts up the coins from the reply, but the player's coin balance does not reliably grow by that amount. The team's experience does not build up from one clear to the next. The main quest mission is likely reported as done again on every clear. Each clear should add its coins to the balance and its experience to the team. A mission should be reported only the first time. After the result, the player should be able to return to the world map and fight the same stage again.

Today the stage test only checks that the first clear reaches its result. Mission 30002 is reported done, the mission-clear popup shows, the coin label counts up to "20", and then it waits for the lobby_main scene. Nothing checks that the 20 coins reach `FriendManager.instance.myData.coin`, or that the team's exp moves. Nothing checks what a second clear reports. My guess is that the gameovernew handling on the server side keeps no state between clears. It probably answers every clear the same way, with the mission done again and the same exp, and never adds the coins to a stored balance. That state needs a look where the reply is built, and I also need to check how the client applies addcoin and the exp it receives.

I want the balance and the team exp to accumulate from what earlier clears already stored. A fixed value in each reply would look right on the first clear and wrong on the second. The mission also needs a record that it has been reported, so a later clear leaves it out. The result's WorldMapButton should bring the stage button in DungeonRegion back into view, so the player can go round again.

The test should note the coin balance before starting. After the first clear it checks that the balance has grown by 20 and that characterSlot1's expLabel reaches "20%". It then goes back to the world map, picks the same stage, confirms on the info panel and starts again. On the second result no MainQuestMissionClearPopup should show, the balance should be up by 40 from the start, and expLabel should reach "40%". Waiting for the WorldMapButton with the 30 allowance avoids racing the end of the fight.